Evaluating a formula with expression caching turned on does not work. The cache lookup always gives back nothing, so the engine has no parsed expression to evaluate. The engine class is also now spread over several source files, and this part still declares state the others own, so the pieces do not fit together. Repeated evaluations of the same formula should reuse a single parse while it is still in use. The cache should not keep parsed formulas alive on its own or grow without limit. Everything should build as one engine.

Today the `ExpressionRegistry` indexer is a stub that returns null. The new `Evaluate` asks `_expCache[expression]` whenever `CacheExpressions` is set and then calls `Evaluate()` on the result, so every cached evaluation fails. The registry also has no way to parse. It holds an `_owner` object, but nothing sets it. I'll add a constructor that takes the owning `CalcEngine`. The engine's constructor already passes `this`. On a miss, the indexer casts the owner back and calls `Parse`.

I'm keeping the existing `Dictionary<string, WeakReference>` rather than switching to strong references. That way a formula nobody holds can still be collected, which matches the engine's comment that a weak lookup may miss and force a reparse. The catch is that dead keys pile up. I'll use the `_addCount` field that is already there: each miss increments it, and once it passes 100 I sweep out the entries whose references are no longer alive, then reset the count. Counting only misses is enough, because hits add no entries. A hit whose target was collected counts as a miss, and the entry gets overwritten with a fresh reparse.

The rest is about making the partial class line up. `CalcEngine` and the nested `Person` become partial. Fields that another part now declares get dropped here: `_len`, `_chDecimal`, `_fnTbl`, `_vars` and `_dataContext`. The token type is now the plain `Token` rather than `Parsing.Token`. Whether the remaining fields here, such as `_t`, `_tkTbl` and `_ci`, still clash with the other parts needs a look. In the threading code, the counter scope gets a `Dispose` that clears its counter and count, since it is probably meant to be used as a disposable scope. Tests should check three things. Two evaluations of the same text through the registry return the same `Expression` instance while it is referenced. A cached evaluation yields the right value. After more than 100 misses, the sweep removes collected keys without disturbing live ones.